Equals on the raw-JSON wrapper model classes ignores letter case, but GetHashCode is case-sensitive. Two wrappers whose text differs only in case compare equal yet can hash differently. That breaks dictionaries and sets. Equality and hashing should agree and both treat case as significant.

Right now Equals compares _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So "{\"a\":1}" and "{\"A\":1}" are Equal but probably hash differently, which violates the hashing contract. JSON keys and string values are case-sensitive anyway, so ignoring case in Equals is also semantically wrong. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy, but that would keep a wrong notion of equality. The better fix is to switch Equals to StringComparison.Ordinal. The comments that describe case-insensitivity or a hash/Equals mismatch go away. Whitespace and key order still matter, and the NullReferenceException from GetHashCode on a null string stays as noted.

The same pattern is in the sibling wrapper classes, so each one needs the same edit. A test should check three things: texts differing only in case are now unequal, identical texts are equal, and equal instances have equal hash codes.